The join status mask in the diagnosis view takes a pointless detour: it is cast to int, stored as a double, and then cast back to int at each of its three uses. It confuses readers and hides that the value is really an integer bit mask. The value should be held as an int from the start, with the behaviour unchanged.

Right now the method takes _uintJoinStatusMask, casts it to int, and stores the result in a double called dblJoinStatusMask. Each consumer then casts it back to int: GetThreeStateFromActualJoinStatusFromDevice, GetJoinStatusString, and UpdateCustomLabelControl. A double holds every int exactly, so the round trip loses nothing. Negative values, which occur when the mask is at or above 2^31, also come back unchanged. The code is not wrong, but it suggests the mask might be fractional and adds three casts that do nothing.

I will store the result of the single uint-to-int cast in an int local and pass it to all three calls directly. I keep the int cast, and do not change the callees to take uint, because all three take int and they may be used elsewhere, which I would still need to check. The comment about high masks turning negative still holds. A test should feed a mask with bit 31 set, plus one with only bit 1024 set, and confirm that the enum state, the status string and the label match what they were before.